Minion network settings stored on a job share the same metadata key as the minion boot time. Writing one overwrites the other, and a job that only has a boot time looks as if it has network settings. Network settings need their own key so that each value stays separate.

In this store, SetJobMinionNetworkSettings and GetJobMinionNetworkSettings both read and write "minion_boot_time". The JobEntry extensions do the same: HasNetworkSettingsSet and GetNetworkSettings check that key too, and the constant MinionNetworkSettingsMetadataKey is just an alias of MinionBootTimeMetadataKey. The two values therefore overwrite each other. A job with only a boot time reports HasNetworkSettingsSet as true and returns the boot time as its network settings. I'll give network settings a dedicated "minion_network_settings" key everywhere they are used: the constant, the store's get and set methods, and the extensions. Simply reusing the constant could work, but the store currently passes string literals, so I'll keep them consistent with the new value.

I still need to check any callers that relied on the old alias. A test should set only "minion_boot_time" and confirm that HasNetworkSettingsSet is false and GetNetworkSettings is null. Jobs already stored with network settings under the boot-time key will probably not be read back, so that needs a look.